Document resources that carry an "sso" property are currently converted to be launched by the default document player. That conversion loses the app-specific handling those resources need. They should be left unconverted, with no default launch. Plain document resources should keep being converted as before.

Today the loop over resources skips some entries and then scans each resource's resourceTypes. It sets isDocType and isAppType, and it calls convertDocument whenever the resource is a document and not an application. The resulting QueryStatus is compared with the running status by precedence. Nothing checks the resource's own properties, so a document that carries an "sso" property gets converted like any other. Its app-specific launch settings, probably stored user prefs, are then replaced by the default player.

I plan to add a third condition to the existing branch instead of filtering these resources out earlier. That keeps the continue paths and the status aggregation untouched. GetProperties() may return null, so I only look for "sso" among GetPropertyNames() when a property set exists, and a missing set counts as no sso. In the test, the "signed" resource should now have a null launch, while "report" is still played by the default player and the other assertions stay the same.